A student who asks for another student's info card (GetStudentInfo) still gets that student's name and address back. Only the student themselves, or someone with teacher-group access, should see the card. Everyone else should get an unauthorized response rather than the data.

The action calls ControllerExtensions.EnsureAccess(this, AccessLevel.TeacherGroup) in two places. One is when the requested student differs from UserVariablesObject.UserName. The other is in the else branch of the outer check. EnsureAccess evidently returns a bool, but both calls discard it. Execution falls through to CheckIfAllowed and then builds the card regardless of the result. So a student-level caller asking for someone else still gets the card.

The smallest fix is to act on the result at both call sites and return Unauthorized() when the check fails. I would rather not make EnsureAccess throw or return a result itself. Other callers probably rely on its boolean form, and that needs a look before changing it. The caller's own card must keep working, because the inner comparison skips the check when the names match.

The existing test should check both cases. A student still sees their own name and address. Another student, "elev1", asking for "elev2" gets an UnauthorizedResult.